The FormUrlEncodedContent constructor builds its form body through fully qualified static calls into System.Linq.Enumerable, nested so deeply that it is hard to read. I want it to read like ordinary C# so it matches the cleanup going on across the shim files. The bytes it produces must not change.

FormUrlEncodedContent passes an encoded body to the ByteArrayContent base constructor. It runs Select over the pairs, escaping each key and value with Uri.EscapeDataString and replacing a null value with an empty string. It calls ToArray on the result, joins the pieces with "&" and encodes the string as ASCII. Because the file has no using for System.Linq, every LINQ call is written as System.Linq.Enumerable.X(...), and the nested calls plus the closing parentheses make the expression hard to follow. The simplest fix is to add using System.Linq at the top and write pairs.Select(...).ToArray() with extension-method syntax. Other shim files are getting the same kind of cleanup, such as shortening qualified attribute names and merging namespace blocks.

The result has to stay identical. The escaping, the "?? \"\"" handling of null values, the "&" separator and the ASCII encoding all stay as they are. I keep ToArray so the string[] overload of string.Join is still used. The content-type header stays application/x-www-form-urlencoded. The new using brings extension methods into scope for the whole file, so I still need to check that it creates no ambiguity with other Select or ToArray calls elsewhere in the file. A test should assert the exact bytes for pairs that include reserved characters, a null value, and an empty sequence.